When a move rule files a message into a folder, whether through Run Rules Now or on arriving mail, the folder tree keeps showing that folder's old count beside its name. The count in the tree should update to match the folder's real contents as soon as mail is read, moved or arrives.

When the folder tree builds a node, it sets the text once from GetNodeText(folder), stores the node in nodes_ keyed by the folder, and then adds the child nodes. Nothing refreshes that text afterwards. So a folder that gains a message through folders.Move keeps the text it had when the tree was initialized, and the count stays stale. The folder already raises FolderChanged, so I'll subscribe to it where the node is created. The handler looks up e.Folder in nodes_ and recomputes the text. Using TryGetValue covers a folder that has no node.

Node creation can run more than once for the same folder. Because of that, I unsubscribe before subscribing, so the handler never runs twice. The test initializes the tree, then moves a message from the inbox into a user-defined folder under Root. It asserts that the node reads "Tree count target (1)", which pins down that the count follows the move.